The notification handlers in MercuryRtOutputDevice name their parameter `obj`. That says nothing about what arrives, and the same vague naming runs through the sibling device classes. The handlers should name the notification they receive, so the filtering and delay logic reads plainly and matches the other devices.

OnMeasurementNotification and OnMethodLoadedNotification both take a typed notification, but the parameter is called `obj`. So the guard reads `!obj.IsStopped` and the delay choice reads `obj.RequiresDelay ? 2000 : 0`. The logic is right but harder to scan than it should be. The other device classes get the same cleanup at the same time, where `obj` becomes `notification` or `message`, so I'll use `notification` here for consistency. A broader refactor, such as pulling the 2000 ms into a named constant, would change more than naming, so I'm leaving it out.

This is purely a rename of private method parameters. The behaviour must stay exactly the same: the early return when the device isn't running or the measurement hasn't stopped, the `_isLoadedNotificationEnabled` check, and the two-second delay only when RequiresDelay is set. Any existing tests for these handlers should keep passing untouched. The only other thing to check is that every use inside each method body is renamed so it still compiles.